The guild treasure hunter screen has no test. We want one that opens it from the guild lobby, checks the finds the server sends, registers a find for free, and checks that the next registration is refused because the player lacks gems. Reaching the guild lobby takes setup that currently lives inside the guild war test, so the new test needs a shared way to get there.

Today the guild war test does its own setup. It puts the guild war prefabs from Data/guildwar/GuildWarObjects.txt, enters the lobby, calls ChangeUI2 with UIState.GuildLobby, and runs frames until a GuildUILobby exists. It then finds that GuildUILobby to press the war button. The treasure hunter test needs exactly the same path to the guild lobby. Copying it would keep two versions that could drift apart, so I'm moving those steps into an internal static helper on this test class. It takes the BattleSession and returns the GuildUILobby. The other test class can reach it as GuildWarTests.GuildLobby, and the war test shrinks to GuildLobby(session).SelectGuildWarBtn().

Ordering matters in the war test. PlayerPrefs.DeleteKey on the saved war lobby key runs before the helper, while the assets are now put inside the helper and so after it. The key doesn't depend on the assets, and the war lobby doesn't open until the war button is pressed, so I expect nothing to change. The rest of the war test stays as it is. The helper's comment should state that it enters through the lobby and loads the guild screens' prefabs. The new treasure hunter test, and the SelectGuildTreasureHunterBtn it calls on GuildUILobby, go in elsewhere.